On a freshly created database, the admission form's GOI status and mother tongue dropdowns are empty. No screen in the application lets anyone maintain those lists. Staff therefore cannot fill those fields on a new admission. A new database should already contain sensible default entries for both lists.

The database-creation seeding already inserts fixed lookup rows through AddRow. It does this for tbl_StudentStatus (Admitted, Cancelled) and for tbl_PaymentMode (Cash), then writes the settings table. tbl_GOIStatus and tbl_MotherTongue get nothing. The admission form binds tblGOIStatusBindingSource to DS_GOIStatus, whose adapter selects ID and GOIStatus ordered by ID, so on a new database it finds no rows. Mother tongue probably behaves the same way. Other lookups such as courses and fee types have their own maintenance screens, but these two have none, so seeding is the only way rows get in.

I'll add the rows right beside the other fixed lookups. GOI status gets ID 1 "NON GOI" and ID 2 "GOI", so NON GOI sorts first. Mother tongue gets Marathi, Hindi and English with MotherTongueID 1 to 3. Column names must match the typed table, which uses "ID" and "GOIStatus", and I still need to confirm the MotherTongue columns. A test should create the database, open the admission form, and check that both combos list these entries in ID order.